The two helpers that flip a property's Browsable or ReadOnly flag at runtime, SetPropertyBrowsable and SetPropertyReadOnly, each hold the attribute's Type in a local named typeFromHandle. The name does not say what the variable is, so anyone reading the reflection code has to stop and work it out. This code is fragile (it reaches into private fields that differ between runtimes), so it should read clearly. The variable should be renamed so it says it is the attribute type being inspected. Behaviour must not change at all.

Both methods follow the same steps. They take the attribute Type (BrowsableAttribute or ReadOnlyAttribute), get the property's AttributeCollection through TypeDescriptor, and look up the private backing field by reflection. They try "browsable" or "isReadOnly" first and fall back to the auto-property backing fields "<Browsable>k__BackingField" or "<IsReadOnly>k__BackingField". If the collection only returns the shared Default instance, they throw an ArgumentException, because changing that shared object would affect every property. Otherwise they set the field on the attribute instance. Throughout all of this the Type sits in a variable called typeFromHandle. The name is unclear and says nothing about the variable's role.

I'll rename it to attributeType in both methods. That matches what it holds and is the same in both places, so the two methods still read as a matching pair. I could have removed the variable and written typeof(...) at each use, but it is used four or five times per method, so a well-named local is easier to read. Pulling the two methods into one generic helper is tempting, but the field names, the Default instances and the exception text all differ. That would be a real refactor, not a rename, and this is meant to be a pure readability change.

Everything else stays as it is: the binding flags (including the odd BindingFlags.CreateInstance on the isReadOnly lookup, which I leave alone), the null-coalescing fallback, the Default check and its message, and the SetValue call. The name is local to each method, so nothing outside needs to change. I should still check whether other files in the project use the same typeFromHandle pattern and should be renamed the same way.

No new behaviour needs testing, but existing tests should still pass. They should cover setting Browsable and ReadOnly on a property that declares its own attribute and reading the new value back through TypeDescriptor. They should also confirm the ArgumentException for a property that only has the Default attribute.